The historical order rule view sometimes misses the initial results or shows rows that don't belong to the current query. Responses that arrive before the window is listening, or that answer an older request, end up lost or mixed in. The list should show only the rows for the latest request.

During setup, the window sets stockNew to "*" and calls ProcessInput, which writes the initial request. Only after that does it register with SocketEvent for TRANSACTION_SOCKET. A fast reply can therefore come back before the listener exists and be dropped. I'll register the listener first and then call ProcessInput. This also lets me fix the comment, which currently says the listener is added after the request.

The handler appends every HistOrderRuleRespond to listHistOrderRule under the lock. It never checks which request the response answers, so replies to an earlier query still pile in after the user changes the filter. I'll add a row only when thisData.GetMsgRef() equals lstmsgRef. I still need to check that ProcessInput sets lstmsgRef before the write goes out, because otherwise the first reply could be rejected. A test should send two requests in a row and confirm that only rows from the second request show up. It should also confirm that a reply arriving right after setup is kept.